The ad request for Dorraren adverts is sent to a host written into the code. Because of this it can't be pointed at a test or local server. It should use the game's configurable server address, the same one the other online features use.

Right now retrieveDorrarenAdsResponse builds its Uri from a literal https host followed by ads/dorrarenAds/requestAdAndroid.php and the query: aid, v, dsha, cnt (which post-increments advertRetrievedCount), co and random. The square-ad code has the same problem and is being moved to NetThread.serverAddress. That property reads TORDENO_SERVER, falls back to a local default, and adds a trailing slash when it reads the setting, though its setter stores any value as given. So I'll drop the literal host and prefix the path with serverAddress. I won't keep a separate ad-host setting, since one base address is simpler to redirect. The path must not begin with a slash, because the base already ends with one.

The query stays exactly the same, so the counter still advances once per request. If the configured value is not a valid absolute URI, new Uri will throw here. That probably needs a look. A test should set serverAddress and check the request's AbsoluteUri. Other hard-coded hosts in the project are probably worth searching for too.